In the SubgraphLayerSequencer's Configure method, every options lookup casts the string key to object before indexing into the IDictionary<object, object>. The cast has no effect: a string already converts to object implicitly. It only adds noise to code that is already crowded with conversions and makes it harder to read. The lookups should be written plainly, and which keys are read, how values are checked and what settings result must all stay exactly the same.

Configure reads five settings from an IDictionary<object, object>: weightHeuristic, maximalDuration, transpositionEnabled, groupTranspositionEnabled and randomizationRounds. Each is looked up with the string key explicitly cast to object. Since the indexer's key type is object and string converts to object implicitly, the cast is redundant. The compiler picks the same indexer either way, and key equality is decided at runtime by the string's own Equals and GetHashCode, so dropping the cast changes nothing about which entry is found.

I am only removing the cast from each lookup. The type checks that follow stay as they are: IConvertible for the weight, duration and rounds values, and bool? for the two transposition flags. So does the narrowing through LangSupport.ConvertToSByte into the WeightHeuristic setter, which still throws for anything but Barycenter or Median. I could also tidy the redundant (IConvertible)(bool?) double casts on the flags, but that is a separate cleanup and I'd rather keep this one purely about the keys.

One thing worth noting for whoever reads this later: the comment says missing options leave the setting alone. Whether the indexer returns null or throws for a missing key depends on the dictionary implementation passed in, and that behaviour is untouched here. A test only needs to confirm that a dictionary holding each key still sets the matching property. Other call sites in the project with the same cast pattern probably get the same treatment.